When the server is unreachable or slow while loading the available bookings, nothing is retried: the error is quietly kept and the screen acts as if the load worked. If the failure does escape, the waiting indicator can stay on or the app can crash. Server error replies on a post are also taken as success, and opening the calendar before the calendar names are loaded crashes. Network failures should be retried, then end cleanly with feedback for the user.

Right now LeggiPossibiliPrenotazioni2 catches every exception and stores it in error. So the Polly policy built in the wrapper above it never sees a failure and never retries, even though it has an exponential backoff of 2^retryAttempt seconds. I'll narrow that catch with an exception filter. WebException, HttpRequestException and TimeoutException will then leave the method, so the policy can act on them. I still need to check that the policy's handle clauses cover exactly those types. Once they escape, ExecuteAsync would rethrow after the last attempt, so I'll switch to ExecuteAndCaptureAsync instead. That lets me always clear IsWaiting, vibrate when the outcome is Failure, and return an empty string when Result is null. Callers probably already handle an empty payload, but that needs a look.

The post helper reads the body and stops there, so a 4xx or 5xx looks like success. I'll set error to an HttpRequestException carrying the body when IsSuccessStatusCode is false. GoCalendario calls Count on ElencoNomiCalendari, which can be null before loading finishes, so it needs a null check.

Tests should cover a few things. A transient exception should trigger retries, and exhausting them should give "" with IsWaiting false. Other exceptions should still land in error. A non-success status should set error. GoCalendario with a null list should not navigate.